The coil-type setup code, where each coil code sets its fields, is cluttered with explicit `(object)` casts on every integer passed to `f.set_Value`. The same clutter shows up elsewhere in the core as redundant `(int)` and `unchecked` casts in loops and character arithmetic. These casts add noise and make the mapping of coil codes to `I_Type`, `I_DryCooler`, `I_ActiveCO` and `I_Connect3CO` harder to read and review. I'd like this code tidied so the values read plainly. Behaviour must not change: every coil code must still produce the same field values and the same `sCoilType`.

The switch on the coil code does three things for each case. It calls `f.CreateFields` with a type number, writes a handful of integer fields through `f.set_Value`, and assigns `sCoilType`. Every literal passed to `set_Value` today is wrapped as `(object)1`, `(object)0` and so on. For "HW" and "DC" that means type 1 with dry cooler 0 or 1. "CD" and "AC" are type 2 with dry cooler 0 or 1, "ST" is 3, "CW" is 4 and "DX" is 5. The "XD" and "XT" cases set `I_ActiveCO` to 1 and `I_Connect3CO` to 0 or 1 respectively. They pick the type from `sCoilMode` through `Interaction.IIf`.

The casts are pure noise. `set_Value` takes the value as an object parameter, so passing an int literal boxes it implicitly. The runtime value is the same boxed `Int32` as with the explicit cast. Dropping the cast therefore leaves the stored type and value unchanged. The thing I must not do is change a literal's type by accident, for example writing `1.0` or `true`. That would change what lands in the field. I keep every literal an `int`.

I leave the `IIf`-based lines for `I_Type` in the "XD" and "XT" cases as they are. `Interaction.IIf` returns object, and `RuntimeHelpers.GetObjectValue` around it does no harm here. Rewriting those into a conditional operator would be a larger, separate cleanup. It would also touch the `sCoilType` and `CreateFields` expressions. Keeping the scope to the redundant casts keeps the change easy to verify. The same spirit applies in the sibling code: the loop bounds compare against `Length - 1` in plain `int` arithmetic, so the `unchecked((int)...)` wrappers add nothing. The stepping `ii = ii + 2` is the same without the cast. `(char)('A' + bomIdx)` still yields 'A' through 'E' for `bomIdx` 0 to 4, because char plus int is already int.

The edge cases to watch are overload resolution and boxing. If `set_Value` has overloads beyond an object parameter, removing the cast could bind a different one. I need to check its signature before relying on that. I also keep the case labels and the `CreateFields` arguments untouched, so the set of fields created per type stays the same.

A test should run each coil code through this switch. For "XD" and "XT" it should cover both an `sCoilMode` of exactly "CX" and some other mode. It should then assert the resulting `I_Type`, `I_DryCooler`, `I_ActiveCO` and `I_Connect3CO` values, that they are boxed `Int32`, and the `sCoilType` string. Any difference from the current output would reveal an unintended behavioural change.